Grading JavaScript lessons goes wrong in a few ordinary cases. Calling console.info or console.debug prints straight to stdout. That output probably gets mixed into the lines the grader reads as test results, so a correct solution can fail. A submission with a missing closing brace does not report "SyntaxError: Unexpected end of input". Its reported error is wrong, and its line number can point past the learner's code. When node runs out of memory, the report is not V8's fatal error. Learners should see their own output handled consistently and get a clear error message with a line number they can find.

The prologue wraps only console.log. It collects each call as one formatted string in __sylezaCaptured. The result lines come from stdout, skipping empty lines and passing each one to TestResult.FromLine. Node writes console.info and console.debug to stdout on their own, so their text lands among those lines and probably breaks grading. The fix is to assign the same capturing arrow to console.info and console.debug in one chained assignment. The prologue must stay a single line, because that keeps the learner's code starting on line 1.

Crash finds the first line that starts with a caret and takes the next non-blank line as the message. For "Unexpected end of input", node prints no caret. FindIndex then returns -1, Skip(0) starts at the top, and the first non-blank line is the "lesson.cjs:N" header. So the message is a file path, not the error. It also fails the StartsWith("SyntaxError") test, which means the parse-failure branch never runs. When there is no caret, I look for the first blank line at or after the header and take the first non-blank line after it. The header ends with its echoed source line and a blank line, so that next line is the message. If there is no header, I search from index 0. If no blank line exists, from is -1 and the search falls back to the old behaviour.

The line number has a second problem. At end of input, N can point into the epilogue, past anything the learner wrote. I pass in the submission's line count, taken as submission.Split('\n').Length, and add " (line N)" only when N is within that count. A trailing newline adds one to the count, which is harmless. I could strip the trailing newline or subtract the prologue, but the prologue adds no lines, so a simple bound is enough.

Out-of-memory aborts come from V8 as a "FATAL ERROR:" line with no caret and no usable header. I check for that line first and return its text with the prefix removed and trimmed, so the learner sees the reason and not "node stopped". Timeouts and exit code 0 still skip Crash completely.

The tests should cover two things. First, a hello-world submission that calls console.info before the greeting must still pass with exit 0. Second, a function with a missing closing brace on lesson 30104 must exit 1 and show "ERROR: SyntaxError: Unexpected end of input". That proves the message is found without a caret and that the parse-failure path now runs. I should also look at how the ERROR line is built elsewhere, to be sure the stripped line number does not leave odd formatting.